Each window test class carries its own copy of the reflection and message-pump helpers: reading private fields, invoking handlers, waiting for the background worker, showing the main window. The copies have drifted apart. One wait loop stops once the worker is idle. Another also waits for the form's wait cursor to clear, and one class borrows another test class's helpers through a static import. The tests need a single set of these helpers with one consistent idea of when a job is finished, so a fix lands in every test at once.

In this firmware-upgrade test class I keep a private BindingFlags constant, Field, a Call that looks methods up with GetMethod by name, and a WaitFor. WaitFor pumps Application.DoEvents until irBgWorker is no longer busy or 60 seconds pass, then pumps ten more times. The upgrade helper clicks FwUpgradeButtonClick, waits, and reads resultBar. The log-download tests hold a near-identical copy. MainWindowIrTests has yet another version. Its Call picks the overload by argument count, and its Run also waits while form.UseWaitCursor is set. That difference matters: the worker can stop being busy before the form has reported, so the weaker loop may read the result bar too early.

I'll pull all of this into one internal static helper class in the test project and import it with using static. Its WaitFor waits on both IsBusy and UseWaitCursor and keeps the trailing pumping. Its Call resolves by name and parameter count. It also gets the Settings accessor, ShowForm and a Run that clicks, waits and returns the result bar text. The alternative is to point the other classes at LogDownloadTests, as one already does. That ties them to a test class, so a neutral helper is cleaner. The count-based Call throws if two overloads share a count. FwUpgradeButtonClick takes two arguments, so I expect it to resolve as before.

The other two classes drop their copies and switch to the shared helpers. LogDownloadTests keeps its own two-argument ShowForm. Callers outside that class that also import the helper class should qualify it as LogDownloadTests.ShowForm. Seen can become a SpinWait.SpinUntil. Then I rerun the firmware, log-download and IR tests unchanged to make sure the result-bar texts still match.